In the serial line-reading loop, the variable holding the single byte returned by `reader.ReadByte()` is named `bytesRead`. That name suggests a count of bytes, not the byte value, and it misleads anyone reading the newline and carriage-return checks. It should be renamed to say what it holds, with behaviour unchanged.

The loop calls `reader.LoadAsync(1)` and puts the count it returns in `bytesReadTotal`. Then `reader.ReadByte()` goes into `bytesRead`. So one name holds a count and the other holds a byte value, yet they read almost the same. The checks against 10 and 13, and the `Convert.ToChar` append to `response`, all use the byte value. Because of the name, a reader could think they test a length. I am renaming the variable to `receivedByte` so it plainly means the byte itself. I am leaving `bytesReadTotal` as it is, since that one really is a count.

This is a rename only. The break on 10, the skip on 13 and the per-byte char conversion stay the same. That includes the known limit, already noted in the comment, that multi-byte UTF-8 characters get split. The variable is local to this block, so nothing else needs to change. Any test of this loop should still pass. Ideally one feeds it a line ending in CR LF and checks that `response` comes back without either character.